Processor instances in the task and report code have opaque names such as taskProcessor0 and task2. A reader can't tell what each scan is for, the scripted entry-and-exit run or the exit scan. Names should say their purpose so the code is easier to maintain, with behaviour unchanged.

When tradeSettings.UseScriptedEntryAndExitScript is set, the code sets selectorSettings.BaseFilterPrototype to entryScript. It builds a TaskDesignProcessor, calls TaskStart(progress), and copies FinalResults and ExitEvents into eventsResult.Events and exitEventsResult.Events, falling back to a new EventDateCollection when either is null. The local is called taskProcessor0. The numeric suffix hints at a sequence, but nothing else in the block uses that sequence, and the name says nothing about the fact that this one run produces both entry and exit events.

I'll rename it to entryExitProcessor. In the matching report code I'll rename task2, which runs the exit scan, to exitProcessor. This is a pure rename. Assignments, null fallbacks and call order all stay the same, so no tests need to change. I'll still check for other numbered processor locals in files I haven't touched so the naming stays consistent.